The UI helper in the Nfield.Capi.Client.Forms.UI namespace that animates the expandable area and the context menu no longer builds, because `Animation` has become ambiguous there. The code means Xamarin.Forms' animation type, but another type named `Animation` is now visible in this file's scope, and the compiler cannot tell which one is meant. Please make the expand/collapse and show/hide animations compile again with exactly the same behaviour: same opacity and height ranges, same easing, and same timing. These animations drive how the questionnaire UI opens and closes sections and menus.

The expandable-area routine reads `expandableAreaContainer.IsTabStop` as the requested state. When expanding, it makes the container and items visible and builds one animation for opacity from 0 to 1 and one for `HeightRequest` from 0 to `expandableAreaHeight`, both with `Easing.SinIn`. When collapsing, opacity goes from 1 to 0 with `Easing.SinOut`, and height shrinks from the current rendered `Height` to 0. Both child animations go into a parent `Animation` through `animations.Add(0, 1, ...)`. The context-menu routine does the same thing for opacity only. All of these use the bare name `Animation`.

The break is a name clash. Some other type called `Animation` is now reachable through the usings or the enclosing namespace of this file. Where it comes from, and whether it is really meant to be visible here, still needs a look. Whatever its source, the unqualified name no longer points only at `Xamarin.Forms.Animation`, so every constructor call and every local declared with it fails to resolve.

I could add a `using Animation = Xamarin.Forms.Animation;` alias at the top. I could also remove whichever using brings in the clashing type. But that using may be needed elsewhere in the file. An alias also quietly changes what the name means for anyone reading the file later. Writing out `Xamarin.Forms.Animation` at each use in these two methods is wordier, but it is explicit and touches nothing outside them. Other names such as `Easing` are not ambiguous, so I leave them alone. The edit covers the parent `animations` object, the `animOpacity` and `animHeight` locals, and each `new` call in both branches of both methods.

Nothing about behaviour should change. Every argument stays as it is: the collapse still starts from `expandableAreaContainer.Height` rather than the requested height, so an area that never reached full size still shrinks smoothly, and the easing choices stay the same. The `Ensure.ArgumentNotNull` guards and the `IsTabStop`-driven branching are also untouched. I should search the rest of the project for other bare `Animation` uses that may have broken the same way. The only other file-local change would be if further code below in this file also uses the bare name.

Mostly this is a compile fix, so the key check is that the project builds. If there are UI tests, they should confirm that expanding sets both elements visible and animates opacity to 1 and height to `expandableAreaHeight`. They should also confirm that collapsing animates opacity to 0 and height to 0 from the current height, and that the context menu fades in and out in line with `IsTabStop`.